Store requisitions have no printable view. Staff need to print a requisition showing its document number, date, requester, the store it comes from, the destination hospital, the store it goes to, its type, priority and status, plus its item lines without any deleted ones. Today the requisition listing data carries no readable names for the source store or destination hospital, so a print header can't show them.

The shared REQUEST_COLUMNS query in IndentBLL selects the request header from store_req. It already resolves the target store's name through the LEFT JOINs on store as s (by src_tostcode) and p (by src_phcode). For the source store (src_stcode) and the destination hospital (src_destmhcode) it has no names: it returns only the raw src_destmhcode and nothing for the source store. A print page that reuses GetStoreRequestsList, filtered by StoreReqSlno, would have codes where the header needs descriptions. Rather than write a separate query just for printing, I'll extend this one. I'll join store again as f on src_stcode for FromStoreDesc, and join hospital as h on mh_code for ToHospitalDesc. Every existing column and alias stays as it is, and the two new ones come after ReqType, so current callers reading by name should be unaffected.

I'm planning plain JOINs here, not LEFT JOINs. That is a real trade-off: any request whose source store or destination hospital code has no matching row would drop out of every listing built on REQUEST_COLUMNS. I need to check whether src_stcode and src_destmhcode are always filled and valid before I commit to that. If they aren't, LEFT JOINs with coalesce, like the existing ones use, would be the fallback. A test should open the print view for a saved requisition with one line deleted. It should assert the header values, including "Central Store" and "Lakeside Hospital", check that the remaining item is present and the deleted one is absent, and confirm the page calls window.print().